Deleting a feed in the feed list takes it off the screen but can leave it in the saved feed file, so it comes back the next time the program starts. The list on screen and the file should stay in step whenever a feed is deleted.

Right now BtnDelete_Click first removes the selected entry from ListBoxFeeds. Only then does it walk the children of doc.ChildNodes.Item(1) to find the node to drop. Removing the entry can clear the selection, and the text box along with it. The match inside the loop probably depends on that selection or text, so by the time the loop runs there is nothing to match and the file node survives. On Error Resume Next hides any failure, so nothing shows that anything went wrong.

The simplest fix is to keep the list entry until the loop has finished, then remove ListBoxFeeds.SelectedItem as the last step. I could copy the selected text into a local variable first, but moving the removal keeps the method's shape and still leaves the selection in place for the loop. A short comment should record why the order matters. The case where nothing is selected still needs a look, because the error suppression masks it. A test should add a feed, select it, delete it, and then check that both the list and the file no longer contain it.